Assigning RacingState.None to the car's RacingState property ends a running race as a quit, as a hidden side effect. Any code that resets the state to None mid-race triggers it unintentionally. Setting the state should only set it. Quitting from the pause menu should still end the race as a quit and show its result.

Right now the RacingState setter on CarMove has a special case. When the new value is None and the current state is neither None nor Concllusion, it calls EndRace(RacingConclusion.Quit) and does not store the value. Otherwise it just assigns m_State. UIManager.OnQuitGame is empty and depends on the pause menu assigning None afterwards to get the quit behaviour. That ties quitting to any None assignment, so a plain reset during a race ends it. It also means the state is not actually set to None on that path.

I'll make the setter a plain assignment and move the quit into an explicit Quit() method on CarMove. It keeps the same guard: only when m_State is not None and not Concllusion. OnQuitGame will call it through CarManager's GetCarMove. Other places that set RacingState.None to quit probably need a look. A test should check two things: Quit ends an active race with the Quit conclusion, and it does nothing when the state is None or Concllusion.